When a consultation's form is used through partial postbacks, the child-of-a-child flow breaks. A prescription saved in the Sub pop-up, together with the postback that save forces, does not show up in the prescriptions grid of the consultation form beneath it. Links in a child grid's rows (Edit, Save, Cancel) do not refresh the panel that holds them. Saving a row read back the stored values rather than what the user typed, and it lost the row's parent. Saving in the pop-up and editing those rows in place should work the same with partial postbacks as with full ones.

In OnPreRender, the page registers each Sub form's btnSave, btnSaveAndNew and btnSaveBack as async postback controls. It then looks for the outermost UpdatePanel that has ChildrenAsTriggers switched off, above the postback source, so that panel gets refreshed. It only does that walk when the source is an IPostBackDataHandler, meaning a field that posts back on change. Nothing asks the form under the pop-up to redraw when the Sub saves. So the Save, and the postback it forces (forcePostBack on the Sub's pnlSurfaceForm), give back a response that never carries the parent's upSurface with the new grid row. A LinkButton in a grid row is not a data handler either. Under Mono's way of writing nested panels, its partial postback refreshes nothing useful.

For the first problem I want to refresh every upSurface in phModule when the async source belongs to a Sub form. The Save buttons post their UniqueID, which starts with the form's UniqueID followed by "$". The forced postback names the panel by its client ID, so I also have to match the form's ClientID followed by "_". Outside an async postback the source ID is empty, so neither prefix matches. I could look for triggers or change UpdateMode on each panel instead, but Mono only renders an inner panel into its outermost one. An explicit Update() on upSurface is the simplest way to get the grid into the answer. For the row links, I widen the outer-panel walk to any source whose NamingContainer is a RepeaterItem.

The row-edit problem runs deeper. While a Sub is open, the form binds its child grid again during Load. That makes the rows fresh from stored data, so by the time the row's link handler runs, the boxes hold stored values and the posted ones are gone. Before calling base.RaisePostBackEvent, I recognise a child grid's row. Its repeater's first control, the header, holds hfChildSurfaceId. For that row I push Request.Form back into the repeater's inputs through LoadPostData. I have to skip controls that are not visible and disabled WebControls: the browser posts nothing for those, so loading them would blank values that should stay. The call has to come before base, because the handler reads the boxes.

After the event, when the source ID is in gridChanges, the code already rebinds rptSurfaceGrid. For a child grid's row I also need to rebind that child grid, so it shows the saved row. I do that by looking up the oSurface by hfChildSurfaceId's value and calling BindChildGrid on the controls_surface_surface_form, so that method has to become public. A related gap sits in the row template builder: the ParentSurfaceItemId box is empty on rows rebuilt from data. It needs to be bound with GridText from the data item, so a row saved from a rebound grid keeps its parent.

For edge cases, the header check relies on Controls[0] of the repeater. A grid without hfChildSurfaceId there gives null and follows the old path. A form that is not a controls_surface_surface_form only gets its main grid rebound, as before.

Tests should drive the flow through partial postbacks as the browser does. First comes New in the group's panel (upConsultationDetails) and a check that the pop-up opens. Next, the Sub's Save goes through smCanvas with Medicine and Dosage, and the response should ask for forcePostBack. Then the forced postback on prescriptions0's upSurface should list "Paracetamol|1 g" in gridPrescriptions. On top of that, editing a prescription row in place should save the typed dosage rather than the stored one, keep the row under its consultation, and refresh the grid.